The security-type enum lacks the names that 045's mailbox listing uses for a normal user, a usergroup's operator and a remotely authenticated user. Code written against that listing can't use its own vocabulary, and the listing's split from NormalAdmin isn't visible in the enum.

Today the enum in PellaLor.Common.Plugin.v1.UserDirectory ends with Operator = 0x80. Its doc says 045's usergroup web methods name both the administrator and the operator. The mailbox listing instead speaks of a normal user, the usergroup admin and a remote user, and keeps those apart from NormalAdmin. I don't want new flag values, because these are the same security types under other names. So I add Normal, UsergroupAdmin and Remote as aliases equal to User, Operator and RemoteAuthentication. This follows the alias pattern used in the Enterprise directory enums, such as Ldap, Workgroup and Internal mapped to DatabaseDirectory.

Operator needs a trailing comma so more members can follow. One edge case is that aliasing changes what ToString and Enum.GetName return for shared values. Any code that formats these names or round-trips them needs a look. A test should pin that each alias equals its target's numeric value and that existing values do not move.